In the .NET binding, the document scanner view callback is not typed as a camera view callback, although on the Java side it extends it. Because of this, C# code cannot pass a document scanner callback where a camera view callback is expected, and cannot receive the camera-open and picture-taken events through it. The binding should mirror the Java inheritance so that both events reach managed implementations.

Today `IDocumentScannerViewCallback` only derives from `IJavaObject` and `IJavaPeerable`. Its invoker, `IDocumentScannerViewCallbackInvoker`, therefore has no members for the camera callback methods. The Java interface `io/lorvovo/sdk/docdetection/ui/IDocumentScannerViewCallback` probably inherits `onCameraOpen` and `onPictureTaken` from the camera view callback interface. A Java object handed back through the invoker can't be used as `IO.Lorvovo.Sdk.UI.ICameraViewCallback`. I make the interface extend `ICameraViewCallback`, so the type relationship matches Java. I don't redeclare the two methods on the document scanner interface; they come through inheritance. The invoker then has to implement them. `OnCameraOpen` calls `InvokeAbstractVoidMethod` with the `()V` signature and no arguments. `OnPictureTaken` converts the byte array with `JNIEnv.NewArray` and passes the `CaptureInfo` handle, or `IntPtr.Zero` when it is null. It deletes the local array ref in a finally block and keeps `captureInfo` alive until the call returns.

A null `image` should be handled by `NewArray`, but I still need to confirm that. I also need to check whether `ICameraViewCallback` declares other abstract members the invoker must implement, and whether managed implementers of the document callback now need these methods. A test should pass a Java-side document callback through the invoker and check that it casts to `ICameraViewCallback`. It should also check that both calls reach Java, including with a null capture info.